A relative repository path is resolved only against the configuration file's folder. When the repository actually sits in the program's folder, which is where repository data with a relative path places it, it is not found. The repository should still load from the program folder in that case.

Today the resolver returns absolute paths unchanged. For a relative path, it combines the path with a base folder and normalises separators. The base folder is the configuration file's directory when a configuration file is given, and AppDomain.CurrentDomain.BaseDirectory otherwise. So whenever a configuration file lives somewhere other than the program, a repository stored beside the executable is never found. Repository data that gives a relative path expects exactly that location.

I don't want to switch the base outright to the program folder, because that would break repositories kept next to their configuration. Instead I'll keep the configuration-relative result as the primary choice. I'll also compute the path relative to the program folder, and fall back to it only when the primary path doesn't exist and the fallback does, using VGFileRepositoryStorage.Exists for both checks. When neither exists, the primary path is still returned, so error messages stay the same. When the configuration file is null, both candidates are the same path. Tests should cover three cases: the repository only beside the configuration, the repository only in the program folder, and both locations present, where the configuration one must win.